Two different things share one "player auto-move ended" event. An actor finishing any auto-move sends its id, and the find-path walk to a task, hunt or treasure-map point sends an AutoFindPathType. The task, guild and scene listeners can't tell which one they got, so an ordinary auto-move end can be read as arriving at a navigation target. Arriving at a find-path destination needs its own notification.

Today QCommonFindPathController, once the player stops at the target point, copies pathType, resets it to NullType, and sends EVENT_LOGIC_PLAYER_AUTO_MOVE_END with the type as its int argument. The actor's own auto-move end probably goes out on that same event with its id as the argument. So any PlayerAutoMoveEnd_Handler sees a bare int and can mistake an actor id for a path type, or the reverse. Checking the value inside every handler would be fragile. A separate EVENT_LOGIC_PLAYER_AUTO_MOVE_END_DEST event for the arrival keeps the actor event as it is and gives the walk its own clear meaning.

The listeners that care about arrival, in the guild code, the task code and the scene code, each need to register and unregister on the new event. Since the class is ExportToLua, any Lua subscribers still need a look too. Tests should check two things. Reaching the point sends the new event with the original type, while pathType is already NullType. An actor's plain auto-move end no longer fires the task or guild navigation handlers.